Several delegates in the scenario main screen setup take a boolean parameter called just `b`. These are the close-button enable callback, the block callback, the message-window shown callback, and the close-click handler's show-window callback. A reader has to trace each one to learn whether the flag means "enabled", "blocked" or "shown". This already causes confusion, for example in the close handler, which passes the flag negated. I want these parameters to have descriptive names that state what the flag means, with no change in behaviour. That makes the wiring easier to review and harder to get wrong later.

Right now four anonymous delegates in Gemini.Scenario share the parameter name `b`. `ChangeCloseButtonEnable` on `_scenarioMainChoicesPanel` assigns it to the Close button's `interactable`. `OnShowBlock` on `_scenarioMainModel` writes it to `SceneModel.View.Block`. `OnShowMessageWindow` on `_scenarioMainMessageWindowPanel` branches on it before resuming the paused coroutine. The callback passed to `ShowMessageWindow` inside `OnClickClose` negates it before calling `OnChangeImageButton` for the Close button type. The meaning of `b` is not the same in every case and can only be read from the body, so the `!b` in the close handler is the hardest to follow.

I'm renaming only the parameters. I'll use `isEnabled` for the close-button callback, `isBlocked` for the block callback, and `isShown` for both message-window callbacks. I'll pick each name from how the body uses the value, and I won't guess at whatever name the delegate type declares. I'm not considering bigger options such as extracting named methods or changing the delegate types. Those would touch other files and the signatures of the panel and model classes, and that is more churn than this readability fix justifies. Lambda parameter names are local to each delegate, so no callers or other files need to change. I do need to check that none of the new names clash with locals or fields already in scope in these methods, because C# rejects a lambda parameter that shadows an enclosing local. If one did clash, the build would fail.

Behaviour should be the same. The null checks on `_scenarioMainButtonPanel` and `SceneModel` stay as they are, and the negation in the close handler keeps its current sense (`!isShown`). There is no new logic to test. A compile plus a quick run through the scenario screen should confirm it: open and close the message window, watch the Close button image toggle, and check that blocking and choice-panel enabling still behave.